The spellcasting base class still carries two pieces of per-item state that no longer match how casting works. One is a single recoil flag. The other is a single "active channeling renderer" string. Item instances are shared by every player holding that item type, so one player's cast can overwrite or clear another's. The wand, staff and summoning staff each work around this with their own private per-player recoil set. I want recoil arming and channeling-renderer tracking to be per player and to live in one place. Then every spellcasting tool behaves the same in multiplayer, and the dead shared flags are gone.

Today the base class declares `TryToTriggerDebuffRecoil` as one bool and clears it in OnLoaded. It also keeps `ActiveChannelingRendererCode` as one string field next to the per-player `ActiveChannelingRendererCodes` dictionary. In StartChannelingRing the field is written first and then copied into the dictionary under the player's entity id. The field is also what gets passed to the renderer start call. StopChannelingRing resets the field to none and removes the dictionary entry. Because the item object is shared, that single field carries no real per-player meaning. The subclasses have already moved recoil to private `recoilArmedPlayers` sets, and still reset the unused bool in their own OnLoaded.

I plan to drop the shared renderer field and use a local in StartChannelingRing, so the start call and the dictionary get the same per-call value. I also plan to replace the bool with one protected `RecoilArmedPlayers` HashSet<long> on the base class. I prefer that over keeping three private copies, because each subclass's arm/check/clear logic is identical and a single set can't drift. I considered keeping the bool as a "current" flag, but it would still leak between players. HashSet.Add already ignores duplicates, so the wand's and staff's Contains-then-Add guards can collapse to a plain Add. The subclasses need to switch to the inherited set, stop resetting the removed bool, and have the doc comments that mention a recoil flag in OnLoaded trimmed. Any other subclass or file that still reads either removed member needs a look.

Edge cases to keep in mind: stop or cancel must still remove the player from the set so a later cast isn't penalised. StopChannelingRing must still see the stored code before removing it. A test should have two players casting the same item type, with only one having the recoil effect. It should assert that only that player takes the 0.25 hit after one second, and only once. It should also check that stopping one player's ring leaves the other's renderer code in place.